After a WMS server's capabilities load in the import dialog, the displayed range does not match the coordinate system the dialog ends up selecting. It should be expressed in the selected system. Inserting a map by area should also work without first going through some other step.

When capabilities arrive, the display method fills the layer list and image format. It then computes this.range.Range from WMS_RangeReader.Range(capabilities, CRC) before calling this.crc.Display. CRC reads the current selection of the crc control, so the range is computed against whatever was selected before, on first load the active projection displayed in Initialize. Only afterwards does the list switch to capabilities.CRS.DefaultProjection. The fix is to populate the crc list first and compute the range afterwards. Swapping the two calls is simpler than recomputing the range on a selection event. The range reader probably reprojects, so a stale projection gives a clearly wrong box.

inAreaImporter is declared but never given a value here. I'll give it a default WMS_Importer at declaration so the insert-area path probably no longer meets a null; I still need to check that a parameterless constructor exists. CRC is probably a projection object now rather than a string. In crs() I'll use var, and WMSEPSG_fixed's constructor needs to accept that type. Tests should pin the range as the union of layer boxes in WGS84, its reprojection into EPSG:2180, and a null range for no layers.